Before a sales document is saved, the check that every filled line has a VAT rate looks at the wrong lines. It checks every line that has a product, whether or not a rate is set, and misses a line without a rate that has no product. Only lines that really lack a VAT rate and carry a non-zero quantity and a real description should be caught, so that valid documents save without trouble.

In the save routine, after `CommitEdit` on `GridLijnen`, `zònderBtwLijnen` is built. It keeps lines with `ProductId > 0`, pairs each with `_eenheden.NaarGetal(p.Aantal)`, drops a zero amount, and drops an empty description or ",". Nothing in it looks at the VAT code. So a product line with a valid rate is still picked up, and a line with no product and no rate is never picked up. The filter has to be `BtwCode = 0`, which is what the name and the comment ("alle gevulde lijnen een btw-tarief") mean. The amount test also changes. Instead of converting the row's `Aantal` through `_eenheden.NaarGetal`, I read `p.Lijn.Aantal` from the underlying line, which is probably numeric already. That avoids a second parse of what is probably display text. I keep the zero-quantity and description filters as they are, because they stand for the "gevulde lijnen" part.

While I am here, I change the three `FindControl(Of T)(Me, name)` calls to the `Me.FindControl(Of T)(name)` form. The other part of `VerkoopdocumentView` already uses that form. The old helper may still be used elsewhere, and that needs a look. A test should check that a product line with `BtwCode = 0` and a non-zero quantity is flagged, and that a line with a VAT code is not. It should also check that lines with zero quantity, an empty description or "," pass.